In the UI controls code, the loops that strip required-indicator adorners from an element's adorner layer use a one-letter loop variable. This makes the intent harder to read. The loops should be readable at a glance, with no change in what they do.

Two loops walk adorners.OfType<RequiredIndicatorAdorner>() and pass each match to adornerLayer.Remove. One loop runs only when adorners is not null. The other follows an early return. Both name the loop variable c, which tells the reader nothing. In this namespace c is also used elsewhere as a cast of the dependency object, so the same letter means different things. I'll rename it to adorner. That matches the type being filtered and the Remove call it feeds. It is purely a rename: the filter, the null check, the early return and the removal all stay as they are.

The same cleanup fits the neighbouring controls. In the arrange code, iWidth and iHeight become indicatorWidth and indicatorHeight. In the on/off switch, w becomes width and c becomes button. No new test is needed. The existing behaviour to keep is that all RequiredIndicatorAdorner instances on an element are removed, and that the code still compiles with no shadowed names.